The equipment detail views send their equip, lock, unlock and sell requests under operation codes that differ from view to view. Each code in 篮球装备详情视图 has its own name, even when the request is the same. Every detail screen should use the one consistent 洪荒 equipment code set, so that requests for the same action stay aligned.

Right now 篮球装备详情视图 sends 洪荒_装备装备, 洪荒_装备锁定, 洪荒_装备解锁 and 洪荒_装备出售, each with IdB, after hiding the view. The other detail and list views each use their own names for the same actions. Examples are 装备, 锁定装备, XY_装备ItemEquipment, 洪荒_装备_穿上 and 洪荒_请求_装备_. I am folding all of these into one family: 洪荒_装备_激活, _锁定, _解锁 and _出售. This view has to move with the others. Otherwise it keeps pointing at names that may no longer exist, or that may be handled differently.

This is only a rename of the code passed in. The argument, IdB, stays the same, and so does the order of hiding the view before sending. Equip maps to 激活, not to a separate "put on" code. That matches what the basketball list view and the other detail views use. I still need to check that the OperationEventCode enum defines the new members, and that the server reads each one the same way as the old value. A test should confirm that each button sends the expected code along with IdB.